This bot manager file does not build cleanly against the updated helper library. Its destroy and setup paths call the old static-style helpers, and `Quaternion` is ambiguous. Also, every `searchQRCode` caller has to pass a callback even when it only wants to toggle searching. It should compile and allow that simpler call.

Right now `destroy()` calls `aEx_destroy(gameObject)`, and setup calls `aEx_setEnabled(IoC.injectComp<FpsReductionMngr>(this, false), false)`. Both treat these helpers as unqualified static methods, probably inherited or imported. The helper library now seems to expose them as extension methods, so I'll call them on the receiver: `gameObject.aEx_destroy()` and `injectComp<FpsReductionMngr>(...).aEx_setEnabled(false)`. That keeps the behaviour: the game object still gets destroyed after `disconnect()`, and the FPS reducer is still injected and then disabled. `FpsReductionMngr` resets the target frame rate in `OnDisable`, so disabling it leaves the normal rate. The new usings, likely including one from the robot API namespaces, bring in a second `Quaternion` type. A using alias to `UnityEngine.Quaternion` settles that without qualifying every use.

For `searchQRCode`, I'll default `onFound` to null. `readingFiducials` then gets a null callback, and I still need to check that it null-checks before invoking. A test should cover stopping a search with no callback and make sure it doesn't throw.